The public static method on AssetBundleUtility that loads asset bundle info is misspelled as AysncLoad. Callers have to type the typo, and it looks sloppy in a public API. Rename it to AsyncLoad so it reads correctly, and keep all callers and tests working.

AssetBundleUtility exposes a static AysncLoad that returns Instance._Init() as a Coroutine. The transposed letters are only a spelling slip, but the name is public and appears wherever loading is triggered. The ABData initializer yields on it when AssetBundleUtility.Instance is not null, and the test calls it twice: once to load, and again to check the "already finished" log message. I rename the method outright to AsyncLoad. I considered leaving an [Obsolete] forwarding alias, but every caller is inside this project, so updating the call sites is cleaner than keeping the typo around. The behavior does not change; the body still just returns Instance._Init().

Besides the declaration, I update the yield in IInit and both test calls. I should also search the rest of the project for other uses, including any string-based lookups, because the compiler will not flag those. The existing test already pins the behavior: the progress bar shows, IsLoaded becomes true, the bar hides after RunFor(0.3f), and a second call logs that loading has already finished. It only needs the new name.